A few explanatory comments in ControllerArcade, and the matching one in MenuController's Start, run past the line width the rest of the code keeps to. They should be rewrapped so each line stays within that width. Their wording and meaning stay the same, so the files read consistently and diffs stay tidy.

Three comments are too long. One is in Update and explains how levelSuccessCount and isPlaying behave once Required_Score is reached. One is in NEXT and explains that the static OpenLevelPanel carries a value across the load of scene 0. The third is in MenuController.Start and explains that an OpenLevelPanel of 1 opens level selection. Each one's first line runs past the width, and in the NEXT comment the second line is left with only a single word. I only move the line breaks, and a word or two moves to the next line. I keep the text exactly as it is, because these comments describe real behaviour, such as isPlaying being forced off on every frame. Rewording them now would mix a content change into pure formatting.

Both files refer to OpenLevelPanel, so I change their comments together to keep the explanations in step. No code, condition or statement changes. Nothing runs differently, so no test is needed beyond checking that the project still compiles.